A few spots in the SVG component code keep single-use local variables that only pass a value straight on: the node looked up by element ID in DrawPart, and the scale computed in the print page handler. They add noise without meaning. Inline them so the code reads more directly, with behaviour exactly unchanged.

DrawPart(string elementID) looks up a RenderingNode through _renderer.FindRenderingNode, stores it in renderNode, then passes it to the DrawPart(RenderingNode) overload. In the print handler, the PrintableArea case computes cx1 and cy1, stores Math.Max of them in xs, and assigns that to svg.CurrentScale. The MarginBounds case does the same with cx2, cy2 and xs1. Each temporary is used exactly once, right after it is assigned. So I can fold the expressions into their single use. Evaluation order and types stay the same, and overload resolution still picks the RenderingNode version because FindRenderingNode returns that type.

I keep cx1/cy1 and cx2/cy2 as they are, because their names say which axis each ratio belongs to. I also leave the float division and the Math.Max choice alone, since changing them would change the output. I am not trying to merge the two near-identical switch cases either. Nothing else has to change. Existing print and DrawPart tests, if there are any, should still pass. A simple check would confirm that CurrentScale after printing equals the larger of the two width and height ratios in both cases.